The mod's slowed clock never moves past the day it was first captured. Two things go wrong. When play crosses midnight, the held time wraps back to the start of the same day instead of moving on to the next date. After a weather transition finishes, the mod writes its stale held time back over the game's clock, so the time that passed during the transition is thrown away. I want the clock to roll over into the next day normally. After a transition, the game's own time should be kept, so in-game dates and times stay consistent during long sessions.

At construction, year, month and day are taken from World.DateTime once. Every later rebuild of _date reuses those fields: in UpdateTime, and in both checks that adopt a game-side change (the hour-only one and the hour-or-minute one). UpdateTime is handed the time after AddMilliseconds and rebuilds from date.Hour, Minute, Second and Millisecond with the fixed date. So when the held time crosses midnight, the day rollover is dropped and the clock wraps within the captured day. The fix is to take Year, Month and Day from whatever DateTime is being rebuilt from: date in UpdateTime, World.DateTime in the two adopt checks. The constructor's comment also needs correcting. I'll leave the year/month/day fields in place for the initial _date build and whatever else uses them.

Weather is the second problem. weatherManager.Update calls GameFiber.Sleep for the transition time, and that blocks our fiber, so _date does not advance. The game's clock keeps running during the sleep. If the next push writes the stale _date back, the game loses that stretch of time. I could compute the elapsed time from the sleep length and add it to _date, but the game's own clock is the truth, so adopting it is simpler. Update will return a bool saying whether it slept through a transition. When it did, I call CheckCurrentTimeWithMinutes, which adopts World.DateTime when the hour or minute differs. The WeatherManager comment needs to say the game's clock runs on.

For tests, a clock set to 23:59 should end up on the next day (1.00:01:16 after ten seconds), not wrap to 00:xx of the same day. In the weather-transition test, setting the time to 10:00 partway through should leave the final clock at 10:26:16. That value reflects slowed time plus the transition running at the game's own rate.